When collecting declaration data per taxpayer, failures inside the declared-data and undeclared-data fetches are silently lost. A missing attachment-table configuration makes the fetch return an empty string, and the caller discards both results anyway. These messages should reach the overall error output so operators can see why data is missing.

In the loop over taxpayers, getSBYSJ and getWSBSJ are called and their results are stored in yh and s, but neither value is used afterwards, so whatever they report disappears. Inside those methods, the branch that finds no attachment-table configuration sets error to "没有找到附表配置数据！" and then returns an empty string. That assignment goes only to a variable visible inside the method, so the message never gets out. Both places need fixing. Otherwise the message is returned and still dropped, or it is kept and never returned.

I am making both branches return error instead of "". At the call site I append yh + s to the outer error accumulator. I am not adding new out parameters because these methods already return a string, and returning the message fits the existing accumulation. Success paths probably return "" or a message, and those should be checked so that concatenation does not add noise. The catch blocks probably need the same treatment. A test should confirm that a missing configuration puts the message into the aggregated error.